Two failure paths in the app end badly today. With "remove files only on target" turned on, a backup whose target folder cannot be reached (for example, a path under a plain file) does not end as a normal failed run that names the target, as other target failures do. Separately, if the selected target changes while its Status panel is still loading the manifest or recycle bin, the panel can show a load-error note for the old target. Both should behave predictably: a clear backup error naming the target, and no stale notes. Regression tests should cover both.

In the backup run, the OnlyOnTarget = Remove branch works out the paths to remove before it opens the one batched confirmation dialog. Its try block catches only OperationCanceledException. Any other exception, such as the target being unreadable, escapes before the per-target Parallel.ForEachAsync is reached, and that loop is where failures become a BackupError. I plan to capture that exception with ExceptionDispatchInfo and rethrow it as the first step inside the run's try. It then takes the same error path as a target's failure and keeps its stack. Catching and logging it in place would instead give a second, different error path. The test builds a file named "blocker", points the target at blocker/t so it can never be created, and uses the Remove policy with a shown main window, since the dialog branch needs an owner window. It then asserts that vm.BackupError contains that target path.

For Status, the manifest and recycle loads each end in a bare catch (Exception) that sets HasManifestNote or HasRecycleNote. When the selection changes, the in-flight load is probably cancelled. The OperationCanceledException then lands in that catch and shows up as a "load error" for a target that is no longer selected. Filtering both catches with "when (ex is not OperationCanceledException)" lets the cancellation pass through, and the real errors still produce notes.

That test has to hit the race on purpose, not by timing. I enable the recycle bin on the target and run a backup, so both a manifest and a recycle folder exist. Then, for each of HasManifest and RecyclePath, I select the target, do one settling reload, and attach a one-shot PropertyChanged handler that clears SelectedTarget as soon as that property changes. After a second reload I assert that neither note is set, and I put the note text in the failure message so a failure shows the stray error. The handler unhooks itself so the next pass in the loop starts clean.